The Android code compares permission check results against a bare 0 when deciding whether to send an email. Elsewhere, similar magic numbers stand in for framework constants. Replace them with the named Android constants so the intent is readable and the comparisons stay correct.

After creating the email intent, the method calls ContextCompat.CheckSelfPermission for ReadExternalStorage and WriteExternalStorage. It returns false if either result is not equal to 0. The 0 only works because it happens to match the granted value, so a reader has to know that. The sibling changes do the same cleanup for other literals: MatchParent instead of -1, MediaStore.ExtraOutput instead of "output", BuildVersionCodes instead of cast SDK integers, and Orientation values instead of 6, 3 and 8.

I compare against Android.Content.PM.Permission.Granted directly, not against Denied. A check that treats anything other than Granted as failure matches the current != 0 meaning exactly. The early return false and the rest of the flow stay untouched. There is no behavioural change, so a test only needs to confirm that the method still returns false when either permission is missing and continues when both are granted.